The progress during an index update sometimes jumps backward, most visibly when many newly added files are being indexed. The overall progress should only ever move forward and should still reach its full end. Users watching a long update should see a steadily advancing bar rather than one that slips back.

Today SlicedProgress places a slice in the whole at the moment the slice is opened (OpenSlice calls Place). That order differs from the order in which slices actually report. When several slices are opened up front and then worked through in another order, or when one opened early only reports late, its offset comes from when it was opened. A later step can therefore map below a value the whole has already shown. Placement should follow the first report instead: a step, a close, or a skip. DoStep and DoClose will each call Place before computing the whole's position, and OpenSlice will keep only the job of opening the whole with the first opened slice. I am assuming Place ignores a slice that is already placed, which I still need to confirm. I'll also rewrite the class comment to say so.

Edge cases: a slice that closes without ever stepping still has to be placed before it adds Offset + Weight, or its share would land at the wrong spot. Skipped slices should keep getting their place when skipped. A test should update an index with many added files and record every ShowProgress value. It should assert that the values are non-decreasing and that the final full value appears.